Map types, gridding types, simulation options and the marker written at the top of saved depth files are scattered through the code as bare numbers and literal strings. This makes checks such as "MapType == 7 || 10 || 11" hard to read and easy to get wrong when one place is updated and another is not. These values should be referred to by meaningful shared names everywhere they are compared or written. Behaviour must stay exactly the same, including which columns are read and which files are refused for viewing.

This file branches on raw integers in several places. When reading a kriging result it checks MapType against 7, 10 and 11 to read the variance column and cap it at 1. It checks 8 and 12 to treat asterisk runs as 99999. The file viewer refuses any file whose first line contains the literal "SavedByLanrolor". The gridding settings switch shows or hides the search radius for cases 1, 2 and 3. Other files write that same marker string and test the same map type numbers, so the meaning of each number lives only in scattered comments.

I will use the named values from the shared Constants class everywhere: MAP_ZDEV_WELL, MAP_ZDEV_WELL2 and MAP_WELL_BULL for 7, 10 and 11; MAP_Z_WELL and MAP_RES_KRIG for 8 and 12; GRIDDINGTYPE_TRIANG, _NEARNEIGH and _CONTCURV for the gridding cases; and SAVED_DEPTH_FILE_STRING for the marker. A local enum in just this file would not help the other files that test the same values. Only a shared set of names keeps the writer of the marker and this reader in step. The switch cases need const values for C# to accept them, so the constants must be declared const and not static readonly.

The important point is that every constant keeps its old value. If SAVED_DEPTH_FILE_STRING drifts from what the depth-file writer puts out, saved files would suddenly open in the grid viewer. The same applies to the simulation options and the map-type switch in the other files. A test should pin the numeric value of each constant and the exact marker text. It should also check that a file with the marker is still refused, and that variance and asterisk handling still apply to the same map types as before.